The camera mask's transparent hole comes out twice the size of maskRect and in the wrong place. With the default rect, the hole reaches the outer edge of the mask quad. The hole should cover exactly the viewport area that maskRect describes, so the masked region lines up with what is configured.

The mask mesh builds its outer frame in a space where bottomY is -0.5 and topY is 0.5. The outer frame probably spans -0.5 to 0.5 horizontally as well, as the existing comment says. The inner hole edges come from maskRect, which is in 0..1 viewport units. Right now maskLeft, maskRight, maskBottom and maskTop subtract 0.5 and then multiply by 2, which maps into -1..1. That is double the frame's range. An x of 0.25 becomes -0.5 and lands on the outer edge. The old comment even admits this. The fix is to drop the "* 2" so the viewport maps to -0.5..0.5. Then 0.25 becomes -0.25, and the rect's edges line up with the frame's coordinates.

I could instead rescale the frame to -1..1. That would change the mesh's overall size and whatever transform depends on it, so fixing the inner mapping is simpler. Edge cases: a rect of 0,0,1,1 should give a hole that touches the outer edges exactly, and an empty rect should give a hole of zero size. A test should check that the hole's vertices equal maskRect minus 0.5 on each axis.